Two problems make the soil classifier unreliable. First, decimal entries depend on the machine's regional settings. On a German-style system, "4.5" percent passing the No. 200 sieve is not read as 4.5, so the soil gets the wrong group and the coefficient fields show or hide incorrectly. Every numeric box should read a dot as the decimal point on any machine. Second, soils with 5–12% fines whose fines plot as CL-ML (PI of at least 4, on or above the A-line, but not above 7) should get the clayey dual symbols GW-GC, GP-GC, SW-SC and SP-SC. Today they do not.

Every numeric field in this form is read with the plain double.TryParse overload. That overload uses the current thread culture. In btnRes_Click this covers txt200, txt4, txtCu, txtCc, txtLl and txtPi, and txt200_TextChanged and txt4_TextChanged read txt200 and txt4 the same way. Under a culture like de-DE the dot is the group separator, so "4.5" parses but comes back as 45, not 4.5. That value crosses the fines thresholds the classifier branches on, such as p200 < 12 and p200 > 5. It also changes what the TextChanged handlers decide about showing the Cu/Cc inputs. The user sees no error, only a wrong result.

I want the parsing pinned to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the short overload already uses for double. That way the only thing that changes is the culture, not which strings are accepted. I'd rather not sprinkle ad-hoc string replacements of commas and dots around, and I'd rather not set the thread culture globally at startup. The second option hides the dependency and could affect formatting elsewhere. Passing the provider at each call is explicit. It needs System.Globalization imported. The call sites are all in this file, and I need to catch all ten: six in btnRes_Click and two in each TextChanged handler. If the two handlers parse differently from the button, the visibility of txtCu could disagree with the classification.

The second fix is in the dual-symbol branches for 5–12% fines. In the GW, GP, SW and SP paths, the clayey suffix is chosen when pi > 7 && pi >= 0.73 * (ll - 20). Everything else falls through to the silty branch. Under the unified system, the dual classification uses the clayey symbol when the fines are CL or CL-ML. That starts at PI 4 on or above the A-line, not above 7. So the lower bound should be pi >= 4, with the A-line term left as it is. There are four identical occurrences: the GW-GC, GP-GC, SW-SC and SP-SC branches. All four have to move together, or gravels and sands would disagree.

Edge cases around the new bound: PI exactly 4 on or above the A-line now counts as clayey. PI 4 to 7 below the A-line still goes to the silty branch, because the A-line condition is unchanged. PI below 4 is unaffected. I'm only touching the combined condition, and I'm not restructuring the surrounding nesting, which is already deep.

For tests, I'll add a classification case per dual symbol with LL 25 and PI 6 and 8% passing No. 200. The A-line value there is 0.73 * 5 = 3.65, so PI 6 is above it. That sits squarely in the band that used to fall through to the silty branch. The gradation inputs pick well or poorly graded gravel or sand, so the results should end with GW-GC, GP-GC, SW-SC and SP-SC.

For the culture fix, a test should switch the thread culture to de-DE and classify a soil with p200 entered as "4.5". It should expect GW and check that txtCu is visible, which exercises both the button handler and the TextChanged path. It must restore the original culture in a finally block so other tests aren't affected.